The call that enriches the system-info CSV still uses the old English and abbreviated named arguments. The enrichment method now takes German parameter names, so this call no longer compiles. It needs to match the current signature so the build works and the CSV is still enriched.

This code calls SysteminfoCsvAnreicherung.Aktualisiere with named arguments: customerId, zalneTorVersion, profil, and a capitalised Log. The method's parameters are probably being renamed to consistent German names: kundenId, updaterVersion, pcProfil and protokoll. Named arguments bind by name, so every old label breaks compilation here. I keep the named style rather than switching to positional arguments. Several of the values are strings, so positional arguments could silently swap them if the parameter order ever changes.

The values passed stay the same. The customer id still falls back to an empty string. ErmittleZalneTorVersion still feeds the version, now under updaterVersion. I still need to check the full parameter list of Aktualisiere, including its defaults and other callers, so nothing binds to the wrong slot. A test should confirm that the CSV still receives customer id, version, profile and log output correctly.